In the utils helper class, some local variables have names that say nothing about what they hold. The millisecond-to-date conversion keeps its tick count in a variable called `timeStamp2`. The three validators `IsCashOnly`, `IsNumberOnly` and `IsPluCode` all build their result in a variable called `o_boo`. Anyone reading or maintaining these methods has to work out what the names mean. I want these locals renamed to say what they contain, with no change at all in behaviour, return values or public signatures. Callers should not notice any difference.

In the millisecond conversion, the code appends "0000" to `timeStamp` and parses the result as a long. The comments say the input is in milliseconds and the "0000" multiplies by 10000 ticks per millisecond, so the value is a tick count. It then feeds `new TimeSpan(...)`, which is added to `start`. The name `timeStamp2` hides that unit change and suggests it is just another copy of the input. I'll rename it to `ticks`, which matches both the comment and the TimeSpan constructor's parameter. The "0000" parsing and the TimeSpan construction stay exactly as they are.

The three validators share one shape. A bool starts false. If the string is not null or empty, it becomes true when `Regex.IsMatch` succeeds against the method's pattern, and false otherwise. Then it is returned. The name `o_boo` is unclear and tells the reader nothing. `isMatch` describes what the flag means in all three. I could collapse each method into a single expression combining `String.IsNullOrEmpty` with `Regex.IsMatch`. That would change structure, though, and I want this to be a pure rename so the review is easy to trust, so I leave the redundant branches alone. One caveat: the explicit null/empty check in `IsCashOnly` falls outside the shown lines, but its else branch and the shape of its siblings suggest the same guard.

These are locals, so nothing outside these methods can refer to them. No callers need updating, and the public names `IsCashOnly`, `IsNumberOnly` and `IsPluCode` stay unchanged. The regexes keep their current meaning: "^[0-9]+(\\.([0-9]{1,2}))?$", "^[0-9]+$" and "^[0][0-9][0-9]$". The comments describing them stay in place.

Since behaviour must not move, any tests should pin down the existing results and pass before and after the rename. For `IsCashOnly`, "12", "12.5" and "12.50" should pass, while ".5", "12.", "-1" and "1,000" should fail. For `IsNumberOnly`, leading zeros should pass and a sign or decimal should fail. For `IsPluCode`, "000" and "099" should pass and "100" or "0a1" should fail. Null and empty input should return false in all three. For the conversion, a known millisecond value should give the same local DateTime as it does today.